In TicketDependPage, the private bool field that tracks which tab is active is named TicketType. It does not describe a ticket's type. It records whether the depending-order list or the dependency-mapping list is being shown, and that choice decides what pull-to-refresh reloads. Anyone reading the refresh logic has to trace the field back to the two tab button handlers to learn what true and false mean. The field should have a name that states its meaning directly, and the comments that refer to it should match. Behaviour must not change.

The page keeps one private bool, TicketType. OnAppearing sets it to true before loading the depending-order list. DependencyMappingticketsbtn_Clicked sets it to false, and DependencyOrderticketsbtn_Clicked sets it back to true, each alongside toggling the visibility of TDOLV and TDMLV. ExecuteRefreshCommand, which the constructor wires to TicketDependencyPullToRefresh, branches on it. True reloads the depending-order list through GetAllTicketDependingOrderList. False reloads the mapping list. So the flag really answers one question: is the depending-orders tab showing? The name TicketType suggests a property of the ticket, which is misleading, especially next to TicketDetailModel and the Dependency lists.

I'm renaming it to ShowsDependingOrders. That keeps the existing polarity, so true still means depending orders. I considered an enum for the two tabs, which would read well if a third tab ever appeared. For two states with a single reader it adds a type without any gain. Flipping the meaning to something like ShowsMappings would force every assignment to invert, and that risks a silent behaviour change. Keeping the same sense makes the rename purely mechanical.

Every use of the field has to change: the declaration, the assignment in OnAppearing, the two click handlers, and the condition in ExecuteRefreshCommand. The comments in the constructor and above the refresh branch name the field too, so they get updated as well. The field is private, but I'll still search the project for TicketType before relying on the compiler. Another partial piece of this class or the XAML probably doesn't bind to a private field, but that's worth confirming. A test, if one is feasible for the page, should pin down the same things as before. After appearing, a refresh reloads depending orders. After tapping the mapping button, a refresh reloads the mapping list. Tapping the order button restores the depending-orders reload.